The sports scenario and its helper screens are full of bare numbers and strings: draw layers such as 102, 103, 104, 205 and 306, the 120-second round length, the 2-second outro fade, the 5-second outro, the 10-second high-score timeout, the 999,999,999 score cap, button sizes, the point-star speed and UI text like "Difficulty: {0}". Nobody can tell which layer sits above which without reading every constructor. Give these values names in one place, so layering and timing can be understood and tuned safely, with no visible change to how the game behaves.

Right now CSportsScenarioBase passes raw integers as z-layers: 102 for the HudBar, 103 for the PointKeeper, DifficultyText, OutroText and RestartText, 205 for the CPauseScreen and 306 for the CHighScoreScreen. The pause controls also use 103, and CPointKeeper creates its stars at 104. The ordering lives only in people's heads. The update loop does the same with time: it ends play at 120 * 1000 ms, divides by 2000 for the outro fade, and moves on at 5 * 1000 ms. The score code caps at 999999999 twice, and the difficulty label is built from an inline "Difficulty: {0}".

I want one layer enum, TZLayer, with HudBar, HudItem, PointStar, PauseScreen and HighScoreScreen. Its values must stay 102, 103, 104, 205 and 306, so the draw order stays exactly as it is. Call sites cast it with (int) because the drawable constructors take an int. Timings, the cap, the star speed and the format string go into SportsConstants as PlayMs, OutroFadeMs, OutroMs, MaxScore, PointStarSpeed and DifficultyFormat. The high-score screen gets TimeoutMs and ReturnTitle in HighScoreConstants. I could keep local consts in each class. But the layers only make sense when they sit side by side, and SportsConstants already holds the other shared geometry, so that is where they belong.

Some types need care. MaxScore has to be an int. The first Math.Min compares it with PointKeeper.PointTotal and assigns the result to an int. The second compares with the long newTotal, and an int constant widens there without trouble, while a long constant would break the first use. The ms constants are compared with or divided into TotalMilliseconds, which is a double, so integer constants still give a fractional fade ratio. The outro value of 500 ms should still give 0.25. PointStarSpeed must stay a float equal to .25f, since CPointStar takes it as a speed.

The high-score screen currently sizes both its buttons with 100f, 100f. CPauseButtons already uses SportsConstants.ButtonWidth and ButtonHeight. Sharing those is cleaner, but I still need to check that they are 100. If they aren't, the hit areas change, and that would be a behaviour change, not a refactor. In the same way, ReturnTitle has to read "New Game" and TimeoutMs has to be 10000. The timeout keeps its current behaviour of firing Finished with exit true on every later frame.

In CPointStar I'm also dropping two redundant casts. (float)(int)(Width * scale) can just be (int)(...), because an int converts to float implicitly and still truncates to whole pixels, so width 64 at scale 0.5 still gives 32. The (float) on ElapsedGameTime.Milliseconds before multiplying by Velocity goes too, because the int widens to float the same way. Neither should change any results.

A test should check that each TZLayer member keeps its number and that PauseScreen stays above the HUD layers and HighScoreScreen above PauseScreen. It should check that DifficultyText reads "Difficulty: 1" at difficulty index zero. Play should stop once StateTime reaches 120 s, the outro should fade to 0.25 at 500 ms and hand off at 5 s, and the high-score screen should time out at 10 s. Totals should clamp at 999,999,999 even when the stored total plus the new points would overflow an int.